The helper that closes the hub's queued popups always waits a second before every check, even on its first one. That wastes time where the popups are already up. The pause should come only between closes. Store and missions tests that call it just after the hub or a hub popup appears must still wait, so late-queued popups are caught.

Today CloseHubPopups starts each of its up-to-four passes with "wait 1". Only then does it look for the generic error popup or the special-offer popup, and it returns when neither is there. So every call costs at least a second, even in places where the popups queued long ago. The helper is being reworked in the shared battle tests so that the first check runs at once and the one-second wait comes only after a close, giving the next popup time to arrive.

That shifts the responsibility to callers that run right after the hub shows. Without the wait, the first check could run before the error or offer popup has queued. The loop would then return early and leave a popup over the screen for the next step. In this file, two callers need "wait 1" just before CloseHubPopups. The first is the store test after OnBack brings back watchtower.ui_16_9(Clone). The second is the missions test after the dailies explanation or the generic error appears.

I'm keeping the pause at the call sites rather than adding a flag to the helper, because it matches how the other suites' callers handle it. The existing asserts already pin the behaviour. The special-offer click has to find its popup, and the dailies explanation has to be shown again once the error is dismissed.